The export and import dialogs both have a method that loads a folder's children into the tree from the other database, and one that checks whether a chosen file contains a note table. Their current names don't say what they do: one reads as a generic "run" and the other as a question about whether a note exists. That makes the tree-loading and file-validation code harder to read and to discuss. Please give these methods names that describe their behaviour, in both dialogs, without changing how either dialog behaves.

Each of the two forms has a `RunAsync(TreeNode branch, long fid)` that queries the other database for the subfolders of `fid` and appends them under `branch`. It doesn't clear the branch first, so callers such as `OpenB_Click`, the file-picking handler and the add-folder handler clear it themselves. Each form also has a public `isNoteExist(string path)`. It tries the empty password and then a built-in one, asks the user if neither opens the file, and returns false straight away if the file opens but has no note table. `IsValidDB` builds on it. The names are the whole problem: "RunAsync" says nothing about loading a tree branch, and "isNoteExist" suggests a check on one note rather than on the schema. I'm renaming them to `LoadBranchAsync` and `HasNoteTable`.

I'm keeping this to a pure rename. Both forms carry nearly the same copies of these methods, which invites pulling them into a shared helper. It's also tempting to turn `async void` into a `Task`-returning method, since the callers don't await it. Both are real design changes, though. Callers currently rely on fire-and-forget, with failures only logged inside the method, and merging the forms would touch the password and data-folder handling in `IsValidDB`. So the signatures, the `async void`, and the append-only behaviour all stay as they are. In the import form's loader I'll also rename the local `x`, which holds the `passwordProtected` column, to `passwordProtected`, so the `IsDBNull` check reads plainly.

The rename has to reach every call site in both forms: `Refresh_Tree_Branch`, the handler that loads a newly picked file, the open/reload button handler, and `IsValidDB`. The comments that explain why the root or a loaded branch is cleared before reloading mention `RunAsync` by name, so they need updating too, or they will point at a method that no longer exists. `HasNoteTable` is public, so other callers elsewhere in the project still need a look. The compiler will catch those.

The compiler won't catch the tests. They invoke these private methods through reflection with string names like `Call(export, "RunAsync", ...)`, and they call `export.isNoteExist(other)` directly. The direct call fails to compile until it is renamed. The string-based calls would only fail at runtime, so they have to change to `"LoadBranchAsync"` along with it. After that, the existing tests should pin down that nothing changed: an export dialog still recognises a valid other file, loading the root and then folder 1 still yields the nodes that export and import select, and adding a folder under a loaded root still shows both the new and the old folder.